When a config file's runtime settings are edited in memory, the edits are sometimes never written to disk. This happens when no new version node needs to be created. Separately, the adxloader cleanup fails when the output folder does not exist yet. Both paths should just work: in-memory edits always persisted, and a missing folder treated as having nothing to clean up.

In the config-update code there is a nested branch. When the version node must be created, a new attribute is appended and `UpdateConfig(path, configDoc)` saves the document. When that creation is not needed, the inner `if` has no `else`, so nothing is saved. Any earlier in-memory edits are then lost. A sibling designer carries a comment saying exactly this about a lone `requiredRuntime` removal. The simplest fix is an `else` that calls `UpdateConfig` with the same arguments, so every leaf of the branch saves. The same shape appears in several designer files, and they all need the same fix. The stale comment should be corrected too.

The cleanup step calls `Directory.GetFiles` on the directory of `primaryOutput`, and that call throws if the directory is missing. I'll check `Directory.Exists` first and use an empty array when the directory is absent, so the delete loop just does nothing. Tests should pin two cases: an edit that needs no node creation still changes the file on disk, and cleanup against a missing directory does not throw.